Setting one part of a player's finished progress (step, sub-step or sub-sub-step) in daPVP does not reliably take effect. The saved state string can be rebuilt from the old values, so the new value is lost, and the other two parts may not match what was loaded. Setting any one of the three should update only that part, keep the other two as stored, and leave the current and finished state strings consistent.

Each of the three setters, FinishedStep, FinishedSubStep and FinishedSubSubStep, writes the new value into its backing field and the matching current field. It then rebuilds current_state and finished_state by calling the public getters for all three parts. The getters probably derive their values from finished_state when it holds a three-part dotted string, and I still need to confirm that. If so, the string is rebuilt from the old finished_state, and the value just assigned is dropped. The other backing fields can also be stale compared with a state string that was loaded directly.

My fix has two steps. First, before assigning, each setter copies the other two parts from the getters into their backing fields, but only when finished_state is non-null and splits on '.' into exactly 3 pieces. Then it builds the string from the backing fields, not the getters. I considered changing the getters to read the fields, but other code may depend on them parsing finished_state, so keeping the change in the setters is narrower. When finished_state is null or malformed, the fields are used as they are. A test should load a state such as a three-part string, set one part, and check two things: the new value reads back, and the other two parts stay unchanged in both the properties and finished_state. It should also set a part when finished_state starts out null.